Ribbon panels in the Revit add-in can be given context menu items through CreateContextMenu, but right-clicking the panel does nothing. The items are stored and can be read back with GetContextMenu, yet no menu ever appears, so users cannot reach those commands. A right-click on a panel that has items should open a menu listing them, with each entry's text and tooltip. Toggle items should show their checked state, and choosing an entry should run its action. Storing items must keep working where WPF is not available, for example in tests.

Right now CreateContextMenu only appends the items to a list held in a ConditionalWeakTable keyed by the Autodesk.Windows.RibbonPanel, and returns the panel. Nothing watches for a right-click, so the stored items are never shown. The panel object is not itself a WPF element. I cannot attach a handler to its visual directly, and the visual probably does not exist yet when CreateContextMenu runs. The link I can count on is that the WPF element rendering the panel, or one of its parents, probably has the RibbonPanel as its DataContext.

So I'll register one class handler for ContextMenuOpeningEvent on FrameworkElement. I'll do it lazily on the first CreateContextMenu call, guarded by a static flag so it only happens once. That handler fires for the clicked element and then for each parent as the event bubbles up. The first element whose DataContext is a panel with a non-empty list builds a System.Windows.Controls.ContextMenu with that element as PlacementTarget. It adds one MenuItem per item, using Text as the header and ToolTip as the tooltip. For a RibbonToggleMenuItem the entry is checkable and starts with its IsChecked value. Each entry's Click calls item.Click(). Then the handler opens the menu and marks the event handled, so outer elements don't open a second one. If no element matches, the event passes through untouched. Hooking events per ribbon control would be more fragile, because those controls come and go.

The registration sits in its own method wrapped in a catch. That way, where WPF cannot load, only that call fails and the items still get stored. GetContextMenu and the tests that use it keep working. One test to add: calling CreateContextMenu more than once should register no extra handler. Another: a right-click on an element whose DataContext is a panel without items should leave the event unhandled.